Two menus can load a temperature comparison table from a CSV file: the box info menu and a second calibration menu. Each one defines its own copy of the parameter classes for zero-point calibration and the temperature table. Each one also parses the "temperature,value" CSV with its own duplicated code. I want one shared definition and one shared parser, so the two entry points behave the same and cannot drift apart.

In the box info menu, the "Temperature table" handler gets a TempTableParam from _frm.EditParam. It then reads p.CsvFile inline: it splits each line on commas, keeps rows with at least two fields, and parses temperature and value into TempeTable items. After that it calls SetTable inside InCaliMode. The other menu has its own copies of ZeroParam and TempTableParam, and its "Temperature table" handler repeats the same File.ReadAllLines pipeline before calling _xwj.SetComparisonTable. Two identical parsers and two identical sets of classes are just waiting to diverge.

I'll keep the classes nested in BoxInfoMenu and give TempTableParam a ReadTable method that holds the parsing. The CSV format comment moves onto that method. Both handlers then call p.ReadTable(). The other menu drops its duplicate classes and refers to BoxInfoMenu.ZeroParam and BoxInfoMenu.TempTableParam. It also loses its System.IO import. A shared static helper would also work, but the parsing depends only on the parameter's own CsvFile, so a method on the class reads most naturally.

Behaviour stays the same on purpose. double.Parse still uses the current culture and still throws on a bad number, and lines with fewer than two fields are still skipped. A test should check that ReadTable returns the expected pairs for a small CSV and ignores short lines.